The match-3 session tests cover the start of a level and collecting toward a goal, but nothing checks how a level ends. Two outcomes need coverage. One is a win: the goal of ten pieces of the target colour gets collected. The other is a loss: the last move is spent without reaching the goal. In both cases the level should end cleanly. Input should lock and the session should stop playing. A loss should also be counted as a fail. Without these tests, a regression in how levels finish would go unnoticed.

The existing tests start level 1 through StartLevel1 and drive frames with Host.RunFrames. They assert on SessionAssistant.logic, for example that the first task's Collected matches the blasted group and that IsFinished is still false mid-level. What they never do is push a level to its end. So the paths where the logic reports IsComplete, IsFailed or FailsCount, and where ControlAssistant.IsInputLocked and SessionAssistant.IsPlaying change, go unexercised.

Both new tests need to make real moves, so I'll write a small helper. It scans FieldAssistant.main.allSlots for slots that hold a chip and have a group, meaning FindWayForSlot is not null. It prefers a slot whose chip id matches the requested colour, falls back to any group, and clicks it through SlotForChip.OnClick. Then it runs 240 frames so the move settles. It returns false when no group remains, so a loop can't spin forever on a dead board. For the win test I loop until IsCompleteWithoutFly or moves run out, then give the finish 1200 frames. Any gaps in my colour preference are covered by the outcome assertions: complete, finished, not failed, input locked, not playing.

Playing out a full loss would be slow and depend on the board layout. Instead, the loss test sets SessionAssistant.MovesCount to 1 and plays one move of colour 1, which is probably not the goal colour, since the win path collects colour 0. It then runs 600 frames and asserts that moves reach 0, the level is not complete, FailsCount is 1, input is locked and play has stopped. The frame budgets are guesses at settle times and may need tuning. The win loop also depends on level 1 having enough moves for its goal.